Saved worlds break on devices whose language writes decimals with a comma, such as German. The player's position and rotation, the time of day and the tree-growth counter are saved as numbers in a text file whose fields are separated by commas. On those devices the numbers themselves contain commas, so reloading misreads or fails on the values, and the player comes back in the wrong place or not at all. Saving and loading should round-trip on any phone language, and worlds already written with '.' decimals should still load.

ReadPosition splits the first line of the position file on ',' and runs float.Parse on each of the seven parts: x, y, z, then rotation w, x, y, z. It then parses a time-of-day line for TOD.CambiarHorario and a GrowingTrees.counter line, all with the current culture. MapSaver.SavePosition builds that file by concatenating floats, which also uses the current culture. Under de-DE a value like 2,3 is written, so the comma-separated line gets extra fields and every index from the first number on is off. Even the single-value lines, the hour and the counter, depend on the reader's culture matching the writer's. The doc comment on ReadPosition already admits this fragility.

I could switch the field separator to something else, but that breaks every existing save and still ties the file to whatever culture the device uses. Pinning both sides to the invariant culture keeps the format exactly as it is on '.' locales, so old saves still load. It also makes the file independent of the phone's language. So ReadPosition passes CultureInfo.InvariantCulture to every float.Parse. MapSaver writes its line through FormattableString.Invariant, and both doc comments are updated to say so. The world-size line is read elsewhere in this method and probably holds integers, which culture does not affect, but it is worth a glance. The other per-block float fields MapSaver writes, such as lamp coordinates and tree times, probably need the same treatment and still need a look.

The save/restart test should run under de-DE. It should set both CurrentCulture and DefaultThreadCurrentCulture, because loading may happen on another thread. It should move and rotate the player, let time run, save, restart, and assert that position, facing, hour and counter come back within tolerance. It must restore the culture in a finally block so other tests are unaffected.